Today several option enums hold only one value. Animations can only use the legacy system, not Mecanim. Application paths can only start from the data path. Grid cell selection can only target all cells. Raycasts have no 2D choice. Animation templates, file paths, grid selection and clicks on the screen need these missing options.

Right now AnimationSystem holds only Legacy. ApplicationPathType holds only DataPath, and GridCellMode holds only All. Nothing can choose a raycast type. The new animation template code switches on AnimationSystem.Mecanim. ApplicationPath.GetPath checks for DataPath, PersistentDataPath, StreamingAssetsPath and TemporaryCachePath, and uses just the raw path for None. I need to add all of those members here, and the raycast settings will probably need a type that picks 3D, 2D, or the first hit of either.

The big risk is ApplicationPathType. I am putting None in at 0, which moves DataPath from 0 to 1. Any saved settings that store the number would then change meaning, so I still need to check how these enums are serialized. The added members of AnimationSystem and GridCellMode go after the existing ones, so their existing values keep their numbers. Tests should check that GetPath returns the plain path for None and a combined path for each folder type. They should also check that Empty and Assigned filter grid cells correctly.